The Op_page_1 page does not build. Its code is spread over several partial files, and more than one of them declares the page's constructor and the XAML compilation attribute, so the compiler sees duplicates. The padding bindings also use a bare `Layout`, which no longer resolves cleanly to the Xamarin.Forms type. The page and its add-reference popup should compile again and behave as before: one construction path, one binding context, and the same padding, margin and corner bindings on every cell and card.

Op_page_1 is a partial ContentPage whose cell-building helpers live in several files. In this file the class carries `[XamlCompilation(XamlCompilationOptions.Compile)]` and its own constructor that calls InitializeComponent. Sibling files repeat the same attribute and constructor, and one of them also sets `BindingContext = new Op_page_Vm()`. Across partial declarations that means duplicate constructors and a duplicate attribute, which is a hard compile error. The fix is not to merge the helpers into one file. I keep the split and take the attribute and constructor out of this helper file. That only works if exactly one remaining declaration keeps the attribute and a constructor that calls InitializeComponent and assigns the Op_page_Vm binding context. Every binding path here, such as FontOpcX5X, resolves against the cell's BindingContext rather than that context, but I still need to confirm which file owns it.

The second problem is `Layout.PaddingProperty`. Probably another type named Layout has come into scope through one of the using directives, which makes the bare name ambiguous or wrong. I could add a using alias, but each helper file would need its own. Fully qualifying it as Xamarin.Forms.Layout.PaddingProperty is explicit and local to each call. Frame.CornerRadiusProperty, View.MarginProperty and the rest are not ambiguous, so I leave them alone. The same qualification applies across the sibling Op_page_1 files and Op_page_1_addRef. That popup also carries a duplicate XamlCompilation attribute, and some now-unused usings can go.

The main check is that the project compiles with no duplicate-member or ambiguity errors. After that, the page should construct with its view model, and the frames and stacks should still pick up their bound padding values.